The state indication view model has nowhere that holds the names a preset picker should offer. Those are the panel names, the device names and the venue recall names. Preset pickers need one shared place to read these lists from, so every picker offers the same names.

Today StateIndicationViewModel holds a DeviceStateLogic, exposed through StateLogic, and the state-logic enabled flag. It has nothing that a preset picker could bind to for panel, device or venue recall names. These lists are not per-instance state. Every indication view model should show the same choices. So I am making them static, read-only List<string> fields, created empty, each with a static getter: PanelNames, DeviceNames and VenueRecalls. Because the references never change, bindings stay valid. Whoever fills the lists mutates them in place and never replaces them.

Probably the lists need filling wherever the venue or panels are loaded. That still needs a look, as does whether bound UI needs change notification. A plain List gives none, so an ObservableCollection might be needed later. Because the fields are static, state can leak between tests. A test should check that the getters return the same instance across reads and across view-model instances, and that they start out empty.